The add-on's own user-defined fields and tables still carry the MG2S_ prefix: the equipment-card fields on OINS, the contract fields on OCTR (FININIT, FINCTR, SUIVIREN, CTRREN), the site and contract-ID fields on quotations, and the parameter, contract-service and event tables. They need to live under the IXVINOR_ prefix so that what this add-on owns is clearly separate from other MG2S objects in the same company database. Install checks, reads, writes, SQL and error and log messages must all agree on the new names. Fields not owned by this add-on keep their current names.

Today CheckInstall_OINS checks for, creates and names six OINS fields with the MG2S_ prefix: Agence, HistoChantier, DmdRestitu, Deal, RemplPar and MotifPrl. The rest of the module reads and writes MG2S_ names too. GetSoucheDevisModele opens the MG2S_NorneFen_Params user table. ScindeContrat copies U_MG2S_FININIT, FINCTR, SUIVIREN and CTRREN to the split contract and duplicates the row in @MG2S_ContratService. UpdateQuotationLineChantierByDocEntry builds the site line from U_MG2S_Chantier. The routine that links a quotation to its contract reads @MG2S_CONTRATSERVICE and updates OQUT.U_MG2S_ContractID, and the document search filters on U_MG2S_ContractID.

The need is a partial namespace change, not a global search and replace. Only objects that belong to this add-on move to IXVINOR_. Several names stay as they are: U_MG2S_TermEchu, U_MG2S_RIB_ID and U_MG2S_RIB_NAME in ScindeContrat, U_MG2S_DebPer and U_MG2S_FinPer in the document generation form, and the linked tables MG2S_DealFE and MG2S_NorneFen_MotPrl used for Deal and MotifPrl. I leave those alone on purpose. I still need to check where those two linked tables are created, so that a field pointing at them doesn't end up pointing at a table that was renamed somewhere else. A blind replace of "MG2S_" would break all of these, so I edit each name by hand.

Every place a renamed object appears has to agree. That covers the UDFExists check, the Name property, and the Fatal message, so an install error names the field actually being created. It covers UserTables.Item, which takes the name without "@", and the SQL, which uses the bracketed "@" form and the U_ prefix on columns. The log text in ScindeContrat and the doc comments also change, so logs and comments don't point people at the wrong table. The SQL writes IXVINOR_CONTRATSERVICE in upper case in one place and mixed case in another. That probably works if the database compares names without regard to case, but I'll keep the existing spelling rather than normalise it. The other forms, frmGenereDocs, frmAssistantTransfert and frmAssistantMiseEnService, use the same fields and tables and must move in step. I still need to check whether the OCTR, OQUT and user-table creation routines elsewhere define the IXVINOR_ names. If they don't, GetSoucheDevisModele and ScindeContrat will fail at runtime.

The biggest edge case is an existing database. CheckInstall_OINS checks only the new names, so on a company that already has the MG2S_ fields it will add a second set of empty IXVINOR_ fields. Data in the old fields, such as equipment history, agency and return flags, will not follow on its own. Whether a data migration belongs to this change or is handled separately needs deciding, and I shouldn't imply it happens. The longer prefix also makes names like IXVINOR_HistoChantier longer. I need to confirm they fit within SAP's field-name length limit before Add() fails with Fatal.

I'm not adding a compatibility fallback that reads the old names when the new ones are missing. That would leave two truths in the database and double every access path. A clean rename with a separate migration keeps the code simple. DmdRestitu keeps its valid values and its default "N", so only its identity changes.

A test should install on an empty company and confirm the six IXVINOR_ OINS fields exist and no MG2S_ duplicates appear. GetSoucheDevisModele should return U_Souche from the IXVINOR_NorneFen_Params row with key "1". Splitting a contract should carry over FININIT, FINCTR, SUIVIREN and CTRREN under the new names, and should add the @IXVINOR_ContratService row only when the original contract has one. The quotation site line should read "SITE : " followed by U_IXVINOR_Chantier. The contract-ID update and the search filter should hit U_IXVINOR_ContractID on OQUT.